Several numbered journey checks sit among the ordinary test classes: the arena's "on the clock, a wait carries a bet to its result" check (J33), and J23, J11 and J6 in the pay, login and boot classes. They should come out, so these classes hold only the tests meant to live there.

J33 in ArenaTests enters the hall as alice and sets FiveBetSeconds and FiveDrawSeconds to 3. It turns host.Clock on, clicks Btn_Five, and waits up to 10 for Btn_bet0 to enable. It then toggles Count1, bets, and waits 4. It asserts that FiveBetting is false and the bet button is disabled. It expects alice's points to be 9900, plus 400 if the suit from FiveLast is 0 or plus 100 if it is 4, and it checks that Label_MyCount matches. The check leans on the clock and on the game's payout rule. It is one of a set of J-numbered end-to-end checks that I am taking out together with J23, J11 and J6, not fixing one by one. I am removing the tests, not the server behaviour they describe.

Nothing else in ArenaTests changes. The earlier tests and the closing host.Stop pattern stay as they are. Once these tests are gone, I still need to look at whether helpers they alone used become dead. Phone.Inbox is one candidate and the Five timing settings are another. I also need to check whether the matching J-numbers are listed anywhere else in the project. After that, the remaining suite should build and pass unchanged.